When a DXF drawing is imported as a map background, nothing checks that each line keeps the colour it has in the drawing. If the colour reaches the GPU with its channels in the wrong order, red lines would probably draw blue, and no test would notice. A test should pin each line's colour.

The background path works in two steps. ConvertAutocad turns the DXF file into a data stream, and set_Data loads that stream. Loading fills the private _vbVertices list of vertex buffers, and each Vertex carries its diffuse colour as an int. Direct3D reads that colour as 0xAARRGGBB, the same layout that System.Drawing's Color.ToArgb produces. So the right check compares the colour stored in the buffer with ToArgb. Checking pixels on screen would depend on the camera and on blending, so I read the first buffer directly. There is no public accessor for it, so I get the field by reflection, lock the buffer, and read the first three vertices.

The shared WriteDxf helper, which other tests also use, writes a red diagonal first and then a white side. That order matters, because the test expects red, red, white. Red is the useful colour here: if R and B are swapped, red fails at once, while a grey would not show it. White catches a missing alpha, because it needs every channel at full. I create the temporary file just before a try block and delete it in finally.